The basic data settings view model still reaches localized strings through an alias of the LocalizedStrings namespace, so every caption and dialog text is spelled Resource.SharedStrings.Something. Other parts of the app import NorbeVio.Resource.LocalizedStrings directly and write SharedStrings.Something. Bring this file in line with that convention so localized text is referenced the same way across the codebase. That makes it easier to read and to search. The title and the delete-confirmation dialogs must show exactly the same text as they do now.

The file imports NorbeVio.Resource.LocalizedStrings under the alias Resource. Each string use goes through it: the navigation bar title Settings_BasicData_Title in the constructor, and the label, title, Yes and Common_Cancel arguments passed to _dialogService.ShowMessage in DeleteSuppliers and DeleteCustomerList. Other code, such as the new travel log helper and the equipment wizard step, imports the namespace plainly and writes SharedStrings directly. The alias is only a naming difference. It changes no behaviour, but it makes this file read differently from its neighbours.

I'll replace the aliased using with a plain using of the namespace and drop the Resource. prefix from each SharedStrings reference. I'm not using a fully qualified name on every call, because that would be even noisier. The risk to check is ambiguity. The file also lives under NorbeVio and imports several NorbeVio.* namespaces. Once the alias is gone, SharedStrings has to resolve to only one type. If any imported namespace also declares a SharedStrings, the compiler will report it. The bare identifier Resource could also now resolve to the NorbeVio.Resource namespace through the enclosing namespace, so any use of Resource left in this file needs a look. Parts of the file I haven't walked through may still use the alias for something else, so I'll search the file for every remaining Resource. reference and convert it before building.

No other file has to change for this one. Tests don't need new logic. A successful build shows every reference resolves to the same strings. A view-model test, if one exists, could check that NavigationBarVM.Title equals SharedStrings.Settings_BasicData_Title. It could also check that the delete dialogs receive the expected label, title and button texts.